The cache management page no longer fits the caching and result APIs the rest of the project now uses, so it does not build. It still reads the Redis switch from the old place, and it sets the result code as a bare enum although the result object's Code now holds the code's name as text. The "clear all my caches" action also uses an invalidation call that is gone. The page should show the Redis status, report success or error with the new codes, and clear the current user's cached entries again.

Right now the page's Initialize reads CacheContainerUsableList.IsUseRedisCache. It uses that to set the "是"/"否" text and to decide whether Redis caches are listed; memory caches are listed either way. The single-cache invalidate method sets result.Code to ResultCode.SUCCESS or ResultCode.ERROR. The clear-all loop calls cacheManager.Invalidate(key, SessionManager.AccountId()) on each entry and logs each key. The project now reads the Redis switch from RedisExts. The cache manager's clear call is RemoveMatchAllKey. ResultCode is an enum whose names are what Code carries, so Code is probably a string now.

I'll make only the changes needed here. I'll read the flag from RedisExts.IsUseRedisCache, since the comment ties both the text and the listing to that one value. I'll set Code with ResultCode.SUCCESS.ToString() and ResultCode.ERROR.ToString(). A numeric cast would give "0"/"1", and the enum's comment says Code holds the names. For the clear-all loop I'll call RemoveMatchAllKey with the cache key, the account id and SessionManager.CompanyID. It probably removes every key that matches the base key for that account within the company. I still need to check that it does not reach other companies. For usings, I'll add Galbenia.Web.Caches and drop the Memory caching namespace, which this file no longer needs.

A test should pin that a known cache id returns Code "SUCCESS", and that an unknown id returns "ERROR" with the "找不到对应的缓存ID" message. It should also check that clearing all caches only removes entries for the current account and company, and that the Redis text follows the flag. I still need to check the callers that compare Code, since they may expect the old form.